In MultiplayerData, the field that remembers the id of the last special settings is named lastSettingIsSpecial. That reads like a boolean flag, but it holds an int id, and its partner field is lastSettingIdCommon. The name should match what the field stores and follow its partner's pattern, so that readers of the new-round check are not misled. Behaviour must stay exactly the same.

MultiplayerData keeps two ints, lastSettingIdCommon and lastSettingIsSpecial. Update sets both from commonSettings.id and specialSettings.id once after the settings loads. The new-event check in the coroutine compares the current ids against them when needNewMpSettings is true. If either id differs, it stores the new ids, clears the flag and exits the menu. The "Is" in the second name suggests a bool and hides that it is the special counterpart of the common id. I am doing a plain rename to lastSettingIdSpecial. Any deeper restructuring, such as pairing the ids into a struct, would go beyond the naming problem. This fits with the other naming cleanups in the multiplayer code, like SpawnTraffic and BuyPowerUpLocally.

The field is private, so the rename should only touch its declaration, the initial assignment in Update and the compare-and-store in the new-event check. I still want a project-wide search for the old name to confirm nothing else uses it, for example through reflection or string lookups, which is probably not the case. The rename does not change logic or serialization, because the field is private and not marked as serialized. A test only needs to check that the code still compiles and that a changed special settings id still triggers the return to the main menu.